When a buffer holds more than one 'W' record, the parser picks up the answer data only from the first record. Every later record gets skipped because its 'A' marker is never recognised. Records that follow the first one in the same buffer should parse the same way the first one does.

The parser walks btBuffer from nCheckpoint. In step 0 it starts collecting data (blGetData = true, strTemp cleared) only when it finds an 'A' at exactly nCheckpoint == 3. That is the right offset for a 'W' record that begins at index 0. Later in the loop, when another 'W' appears, the code moves nCheckpoint back one and resets nStep to 0 so the next record is scanned. But the 'A' for that record sits three bytes past the new 'W', not at absolute index 3, so the check never matches again. The cause is the hard-coded absolute position.

I'll keep the offset relative to where the current record starts. A new start index begins at 0, which keeps the first record's behaviour unchanged, and it is set to the position of each new 'W' before the step-back. The check then compares against that start plus 3. This is simpler than rebasing the buffer or copying each record out. A test should feed two back-to-back 'W' records and check that both answers are extracted, and also that a lone record still parses.